Several factories that turn names and string literals into string-typed STO nodes each build their node by hand. `Item` also copies what `ID` does line for line. Each of these factories should produce its node through a single path, so a later change happens in one place.

Today `Item` calls `AddRefactorerInstance(name, position)` and builds `new ExprSTO(name, Type.STRING, name)`, which is exactly what `ID` does. `String` builds the same kind of node from its text. That makes three hand-written constructor calls with one shape, where the first argument always repeats the value. I'll have `Item` delegate to `ID`, and have `ID` and `String` go through `Expression(Type.STRING, …)`. I'm inferring that `Expression` builds the node as `new ExprSTO(value, type, value)`. I need to confirm that before relying on it, because if it names or types the node differently, behaviour changes.

`Item` takes a `target` flag that it never uses. Delegating keeps it ignored, so that stays unchanged. A test should check that `Item` and `ID` still register one refactorer instance at the given position. It should also check that all three return a STRING-typed node whose name and value match the input. A companion tidy-up replaces the loop in `parseListHelper` with a LINQ select, and argument order must still follow source order.